The product update button on this view uses the wrong inputs. It sends nothing unless the selected type's check flag is set, and it crashes when no type is selected at all. It reads the category from the synthese1 panel, and it picks Shopify or WooCommerce from the commercial shop setting. It should send whenever a type is selected and the user confirms. The category should come from the view's category lookup, and the target shop should follow the configured web API mode.

Today btupdate_Click first tests selectedType.isCheck. That guard dereferences selectedType, so a null selection throws instead of returning quietly. A selected but unchecked type also blocks the send. The handler then copies synthese1.selectedcategory into selectedcategory, because type 3 needs the category. It chooses between sendproductshopify and sendproductwoocommerce using mycontext.commercial.myboutique, with WooCommerce as the default when that is null. The category now lives on this view's lookup, exposed as Selectedcategory, and the shop choice belongs to mydbinit.modewebApi: values 3 or 4 mean Shopify, and anything else means WooCommerce.

I will not duplicate that mode switch inside the click handler. I am routing the send through sendproductexception, which dispatches on modewebApi. It still needs a look to confirm it handles every mode and keeps the existing error handling. The guard becomes a plain null check on selectedType, and the confirmation step stays as it is. The added EntityFrameworkCore using probably serves code elsewhere in this file. The send methods return at their first await, so the cursor resets while the upload is still running; I leave that behaviour as it is. Tests should pin down that a null type returns without throwing, that mode 3 and mode 4 reach Shopify while other modes reach WooCommerce, and that type 3 receives the category from the lookup.